The 18 ms pause between consecutive clear commands is written as a bare literal in many control panels: the knee panel's analog all-clear, plus iris, flicker reduction, gamma, white clip, HDR operation and others. The number carries no meaning at the call site. Changing the pacing means editing every copy, and any copy that is missed leaves the panels inconsistent. The pause between commands should come from one shared, named value that every panel uses.

In the knee panel's all-clear handler, the eleven analog clears go out one after another with Thread.Sleep(18) between them. That is ten pauses, about 180 ms of blocked calling thread, and SoftKneeRadius_Clear at the end is not followed by a pause. The same hard-coded 18 appears in each panel's clear sequence. The literal is really a protocol pacing value for sending commands, not something each panel chooses for itself. So it belongs in the shared command library, Cnalib, as a single constant that the panels reference. I am keeping the Sleep calls where they are rather than moving the pacing into the send path. Doing that would change timing for every other caller of the clear methods, and the goal here is only to name the value, not to change behaviour.

The constant has to keep the value 18 so timing stays the same. That also keeps the existing comments accurate, the ones that say 18 ms, 36 ms, 54 ms, 72 ms or 180 ms. Some panels already import the Cnalib namespace and others need the fully qualified name, so each file has to be checked for its using directives. A useful test is a search of the solution confirming no Sleep(18) literal remains in the clear handlers. The constant's value should also be pinned at 18.